A house's "closed within X hours" check ignores the number of hours passed in and always uses one hour. House components also keep their simulation event subscriptions after being destroyed, so reloading or restarting the scene can leave stale handlers firing on dead objects.

Right now CheckIfClosedInXHours compares openUntilHour minus currentHour against a hard-coded 1. The hoursUntilClosed parameter is never read, and the comment says "1 hour". Any caller asking about a longer window gets the one-hour answer. The fix is to compare against hoursUntilClosed with the same <= bound, still gated by CheckIfOpen(). I'll leave the wraparound case alone, where openUntilHour is smaller than currentHour. It needs a separate look.

House_Base subscribes SimulationController_OnSimulationStarted and SimulationUpdateLoop_SimulationUpdateCalled to static events. Those statics outlive the scene, so a destroyed house probably keeps getting callbacks. I'll unsubscribe both in OnDestroy. Removing a handler that was never added does nothing, so this is safe whichever way the subscription happened. The other components that hook the same static events get the same cleanup. A test should check that a house open until hour H, queried at H−k, returns true for hoursUntilClosed = k and false for a smaller value.